On the record playback list, pressing a row after the meter cable has been pulled does not end cleanly. The list should close and the menu should report that communication with the meter failed, the same as when a playback screen cannot open the port.

Right now the row handler sends the button command through MenuForm.ClickBtnCmd, stops ConnectTimer and closes serialPort1, all before the try block. Only open() is guarded. When the link is gone, ClickBtnCmd probably throws, so the exception escapes the handler. MenuForm.ChildFormErrorFlag is never set, playback stays null, the list is never closed, and the menu never shows its message. The existing catch already sets the flag, and the check on playback being null or disposed already closes the list. So the fix is to move the command, the timer stop and the port close inside that same try. Then a lost link follows the same path as a playback screen that fails to open.

I keep the catch broad, as it is now, because write failures can come as different exception types. The comment needs to mention the lost link as well. A test should pull the cable and press the first row. It should then check that the list gets disposed, that the menu stays visible, and that the menu shows ": Communication with the meter failed".